The schema-handling code in the Hibernate data access layer has small readability problems. In three places the connection is cast to DbConnection twice in a row, and GenerateSchemaUpgradeScripts assigns its result to a local variable only to return it on the next line. Nothing is broken, but the redundancy makes the code harder to read. I want these spots tidied as part of a wider cleanup of the data layer, with no change in behaviour.

Today the table-existence check, the table-metadata method and GenerateUpdateScript each build a DatabaseMetadata from a double cast, (DbConnection)(DbConnection)connection. The second cast does nothing, because the value is already a DbConnection after the first one. In the first two methods an explicit guard also throws an ArgumentException when the connection is not a DbConnection, so by the cast the type is already settled. GenerateSchemaUpgradeScripts stores the result of GenerateUpdateScript(GetDialect(), connection) in a local named scripts and then returns it, which adds a line and a name for no reason.

The fix is to cast once and to return the call's result directly. I could have switched to pattern matching or the "as" operator together with the existing guards, but that would change how the guard and the cast read. The goal here is only to remove redundancy, not to restructure the checks. In GenerateUpdateScript the conditional still builds metadata only when the connection is non-null and DbInitializer.FreshDbCreated is false. Otherwise schemaInfo stays null and the full creation script is used. None of that logic changes, and exceptions for a non-DbConnection stay the same.

Related cleanups elsewhere in the DAL (clearer local names, direct returns) fit the same pass, but this file needs nothing beyond these spots. Since the behaviour is identical, the existing tests for schema upgrade and table checks should pass unchanged. A test that a non-DbConnection still raises ArgumentException, and that a fresh database still gets the creation script, would pin this down.